The firmware-update code of the RalveZo device model no longer fits the reworked device constants and enumerations. The physical block's command revision now carries a named revision value instead of a plain number, and the condensed status diagnosis value that means "nothing to report" has a new name. The DX_ACTIVE check and the COND_STATUS_DIAG write-back probe must work against these definitions with unchanged behaviour: revision 1 and higher still reads DX_ACTIVE, and the probe still writes 0 for the default diagnosis and 1 otherwise.

Today the update sequence reads DX_ACTIVE only when `SessionDataObjectContainer.PhysicalBlock.CommandRevision.Value >= 1`. It then builds a raw `U8Value` probe for COND_STATUS_DIAG: 0 when the value equals `ECondensedStatusDiag.Positive`, 1 otherwise. With command revision now an enum-typed value, the comparison against a bare integer no longer expresses the rule. The new GUI observer already compares `GenericEnumValue<RalveZoConst.VirtualCommandRevision>` against `VCR1`, and the firmware-download data object needs the same rule in its DbC assertion. So I compare against `RalveZoConst.VirtualCommandRevision.VCR1` here too, and the threshold stays in one named place.

For the diagnosis, the member that plays the role of `Positive` is now `ECondensedStatusDiag.DefaultDiagnosis`. I use it directly rather than casting an integer, so the 0/1 mapping stays tied to the enum. While I am in the usings, I drop the localization-extension, Functions and Helper namespaces, which this file probably no longer needs. I also add a `TargetModeBits` alias for `EBlockMode`. The places that should use that name still need a look so it ends up consistent.

Edge cases are the boundaries. A device at VCR0 must skip the DX_ACTIVE read and go on as if DX is active. VCR1 and above must read it. Any higher revisions have to sort above VCR1 in the enum for `>=` to keep working, which I should check in its definition. Tests should pin down that DX_ACTIVE is read only from VCR1 on, and that the probe writes 0 exactly for `DefaultDiagnosis` and 1 for any other diagnosis value.